Our performance-engine tests check the rooftop unit only in its raw state. They never cover what happens once a user saves the first supply fan offered and runs the unit again, which is how the eCat flow actually runs it. That leaves several results unchecked for that path: fan power draw against the motor's efficiency, net versus gross cooling as external static changes, compressor power and EER as outdoor temperature changes, and the cabinet's discharge and return sound levels. We want tests that pin these down, so that a regression in any of them shows up.

The existing tests in this class run the rooftop unit with its default operating conditions and check cooling totals, including one that runs performance again and expects the first result back. None of them save a fan. The eCat flow works differently. It runs the unit, the user picks from SupplyFanAssembliesForSelection, SaveFan stores the pick, and the unit runs again. Fan power, net capacity, EER and sound all hang off a chosen fan, so that second run is where those numbers come from. I want a small helper that reproduces the sequence exactly. It takes a model code and a mutation to apply to every operating condition, asserts HasFanToSelect before saving, and asserts HasPerformanceFailed is false after the re-run. It hands back the operating conditions through an out parameter, because the report values need them.

The first test covers the fan. I'll run at 0.5 and 1.5 in. w.g. supply external static. From the cooling mode's single ModuleFan I'll read the shaft bhp at OperatingPointActual and FanPowerInput_W. The gross and net cooling come from PerformanceValuesManager, reading GetValueWithoutLabel with the invariant culture. The motor is 5 hp at 89.5 % efficiency. I'll assert watts over bhp times 745.7 lies between 1/0.95 and 1/0.85 rather than pinning 0.895, so that a change to the motor catalogue doesn't break the test for the wrong reason. Net should equal gross minus the fan heat at 3.412 Btu/h per W, given in thousands, within 0.2. The higher static should add more than half a bhp and drop net capacity by more than 1.

The second test covers the compressor. It varies only the cooling conditions' outside dry bulb, 85 against 115 F. It reads the single compressor's PowerInput_W from the last refrigeration package iteration and reads the operating EER from the report dictionary. The mild point should sit between 5 and 10 kW. The hot point should draw more than 10 % more and lose more than one point of EER. I'll use relative bounds instead of exact values so the test checks the physics without freezing the current tables.

The third test covers cabinet sound. With the fan saved, SoundOutput should exist with eight octave bands at discharge. Every band at both discharge and return should fall between 45 and 90 dB. The lowest band should be louder than the highest, which is what fan spectra after cabinet losses usually look like.

The other suites are moving the same way. The heat-pump table now gets a saved-fan check, and COP has to fall once the fan motor counts. The A2L circulation minimum is corrected to per-hour units, so the rooftop defaults no longer fail pre-build validation. That second point matters here. Before the correction, the default rooftop failed that validation, and a saved-fan run could have been blocked by it. Now the helper's HasPerformanceFailed assertion can hold on the defaults, as long as the A2L correction is in place.

There are some edge cases to guard. I take First() from the selection list, so the helper has to assert that selections exist first; otherwise that call fails with an unclear error. The lambda for the compressor test must only touch cooling conditions, since heating conditions have their own outdoor temperature. Report values come back as strings, so parsing with the invariant culture avoids failures that depend on the machine's locale.